When a section containing a comment line is saved, the comment disappears from the output. Comment entries such as "; a note" carry no values, so nothing is written for them. They should survive a save, written once on their own line, so users' notes in config files are not lost.

Serialize currently loops over Values and picks the format inside the loop based on IsComment(). A comment entry has an empty Values list, as the existing test asserts, so the loop body never runs and the comment is silently dropped. Putting the check inside the loop is the wrong shape anyway. If a comment ever did hold values, its name would be written once per value. I'll move the IsComment() check outside the loop. A comment writes its Name exactly once, followed by a newline. Non-comment entries keep the current behaviour of one "Name=value" line per value. The doc comment also needs rewording to say that a comment becomes one line.

The parsing test should go on to serialize the section. It should then assert the exact output, which is "[S]\nKey=3\n; a note\n". That pins down that the comment line comes through, in its original position after Key. The "[S]" header line probably comes from the section-level serializer.